The help icon's click handler breaks when the page URL segment, the assigned control ID or the value contains a quote, backslash or line break. The handler's JavaScript call becomes malformed and the help popup never opens. Separately, filling the header, footer, item and alternate-item templates from the first data row throws when any of those templates was never set, so controls that use only some templates fail to render. Both should work: the popup should open with the values passed through intact, and unset templates should stay unset without an error.

When the help image is rendered, the onclick attribute is built by joining strUrl (the second URL segment), GalroZaAssignControlID and GalroZaValue directly into single-quoted arguments of am(...). If any of those strings holds an apostrophe, a backslash or a newline, the string literal ends early and the script is invalid. I plan to pass each of the three through HttpUtility.JavaScriptStringEncode, which escapes those characters for use inside a JavaScript string literal. The null check on GalroZaValue stays, so a null value still produces an empty string. The style-schema hash is numeric, so it needs no encoding. The writer already HTML-encodes attribute values, so this adds only the JavaScript layer. I still need to check that the file imports System.Web, or that the reference resolves.

In the template substitution loop, every column of t.Rows[0] becomes a Regex that matches "{ColumnName}", and that Regex runs against HeaderTemplateString, FooterTemplateString, ItemTemplateString and ItemAltTemplateString. Regex.Replace throws on a null input, so a control that sets only some templates fails here. I could default the templates to empty strings, but that changes a null template into an empty one, and code elsewhere may treat those differently. Guarding each assignment keeps null as null and replaces only the templates that exist. The existing handling of a null NewValue stays as it is.

Tests should render the image with a value and a control ID that contain an apostrophe and a backslash, and check that the onclick holds escaped literals. Another test should bind a one-row table to a control whose only template is ItemTemplateString. It should check that no exception is thrown, that the placeholders are filled in, and that the other template strings stay null.